Two problems in the SQL binding layer need fixing. Column names from rsqlGetColDescr come back truncated because the buffer size given to the native call is too small. A blob parameter created without a cap (max of 0) returns nothing or a cut-off value from AsBytes instead of the whole stream. Clob parameters already read the whole text in this case. Column metadata and uncapped blob values should both be complete.

In the column-description path, the first rsqlGetColDescr call reports nameLen. I then allocate a StringBuilder with capacity nameLen + 1, which leaves room for the terminator, but I pass only nameLen as the buffer size. The native side probably reserves one slot for the terminator, so the last character of the name gets dropped. I'll pass nameLen + 1 as a ushort, the same way RsqlGetTableName passes its whole size. The second call also never checks its status, so a failure would go unnoticed and leave a partial or empty name. I'll add the same errSUCCESS check that follows the first call, throwing RdmException.

For the blob parameter, AsBytes calls getBytes(maxlen) directly. getBytes probably already applies the max given to the constructor. Passing maxlen again means 0 or a negative value acts as a real limit instead of meaning "no cap". Passing -1 lets getBytes enforce the constructor's limit alone. The existing clob test gets a blob case with max 0 that asserts both bytes come back, and it is renamed to cover stream parameters in general.